The music and sound-effect settings are not restored at startup, so a player who turns music off finds it back on after restarting. Setting load should run during boot, and a round-trip of the saved setting file should be pinned by a test.

At boot, after CreateLogInArchive.Instance.CreateFolders(), AdminTools goes straight into CreateOrLogin initialisation. Nothing calls UIMgr.Instance.CheckSetting(), so GameMessageMgr's mIsPlayMusic and mIsPlaySoundEffect keep their defaults whatever ChangeSetting wrote earlier. I am adding the CheckSetting call right after the user folders exist. That spot matters because the setting file lives under UserfolderPath, and on first run CheckSetting probably creates setting.json with both flags on.

The test should cover the full round-trip. It points UserfolderPath at a fresh directory and calls CheckSetting once so the file exists. Then it turns music off, calls ChangeSetting, flips the in-memory flag back to true, and calls CheckSetting again. The assertions are that music reads back false and sound effects stay true. mIsPlayMusic is shared singleton state, so a finally block resets it to keep other tests clean.